In the laser configuration screen, the method that builds the output-power slider keeps two local span values under the names `slider` and `textBox`. Those names read like controls, not numbers, so the scaling line that sets the slider's starting position is hard to follow and easy to get wrong. The locals should have names that say which range each one holds, with no change in behaviour.

In CreatePowerSlider there are two span locals. `slider` holds the device span, OutputPowerDevMax minus OutputPowerDevMin, cast to int. `textBox` holds the power span, OutputPowerMax minus OutputPowerMin, as doubles. The initial SliderControl.Value takes the device value minus the device minimum, divides by the device span, multiplies by the power span, adds OutputPowerMin plus 0.5, and truncates to int. The comment above that line already explains the mapping. With names like `slider` and `textBox`, the formula looks as if it divides by a control and multiplies by a text box, which hides what it does. I'm renaming them to `deviceRange` and `powerRange`, which match how the comment describes the two ranges.

This is a pure rename. The types, the expressions and the arithmetic stay exactly as they are, so the rounding remains the same as the comment's description of OnUpdateObserver. It's probably worth checking whether OnUpdateObserver uses similarly misleading names. I'm not touching other code in this change. A zero device range still divides by zero here just as before, and the rename doesn't alter that. A test should confirm that a device range of 0..1000, a value of 250 and a power range of 0..100 still start the slider at 25.